When the player character dies, the player watches the world through whoever sees them off. That person cannot walk anywhere; every move is refused. So when the funeral comes up on the calendar somewhere else, the player is never at the venue. The funeral is either treated as not theirs to attend or held without them, and the player misses the protagonist's own funeral. The player should be taken to the funeral's venue and watch it there once that place has loaded. No choice panel should appear while they are being moved.

Right now the check that decides whether the player takes part in a scheduled event needs two things: the event's area is enabled, and `player.NowArea` equals `eventArea(check)`. The code that starts a reserved event drops it with "the event is held without them" when the player is not in that area. That is fine for living players, who can walk to a venue. It is not fine for the dead-view case. There the player cannot move, so a Funeral where `check.IsProtagonistPC` and `player.IsDeadViewPC` can never be attended. I'll put that condition in one small helper so both places read it the same way. For that case, participation only needs the venue to be enabled.

When the player is elsewhere, I won't ask them to walk. I'll do an event warp: pause the world with `WorldData.PauseEventWarp`, mark the player with `GameSystem.Instance.SetEventWarpPlayer`, and call `ChangeCurrentArea(eventArea(check), true)`. The event itself has to wait until the venue exists. So while `WorldData.IsWarpEvent` holds, the start routine returns early if there is no `AreaController`, a scene change is running, or the current area is not yet the player's area. `Update` then retries `startReservedEvent` each frame while an event is reserved and a warp is on. `canOpenPanel` should also refuse during the warp, so nothing opens over a half-loaded scene. The null and dungeon checks stay in front of the funeral case in the participation check, so a missing player or a dungeon still behaves as before there.

I should check that `IsWarpEvent` is cleared once the event begins, otherwise `Update` would keep firing. A test should kill the protagonist away from the funeral venue and run the calendar's turn. It should then confirm the player arrives at the venue and the funeral plays out there rather than being skipped.